In the serializer's write buffer, every primitive writer builds its own view over the backing array from an integer position returned by the growth helper. Each one repeats the offset and the length, so the same size is written twice per call, and the byte-array copy path works differently from the others. The write methods should take a writable region straight from the buffer, so the size appears once per method, while output bytes stay the same.

Right now `grow(n)` resizes `_buffer` when `_length + n` would exceed its length, growing to the larger of double the size or the exact need. It records the old `_length` as a position, advances `_length`, then returns that position. Each writer wraps that position in a new span over `_buffer` and passes the width a second time, for example `grow(4), 4`. `WriteByte` indexes the array directly, and `write_bytes` uses `Buffer.BlockCopy`. Because the width is repeated, one call could reserve a different number of bytes than it writes. I want the helper to return a `Span<byte>` over the reserved bytes. Then each writer states its size once and writes into what comes back. The order inside the helper matters: the span has to be created after any `Array.Resize`, or it would point at the old array. I also keep `_length` advancing only after the span is built. `write_bytes` becomes a span-to-span copy, which bounds-checks `offset` and `count` against the source.

The result should be identical bytes, still produced through `BitConverter.TryWriteBytes`, so the output depends on host endianness exactly as it does today. Any other callers of `grow` probably exist elsewhere in the file or project and need to be moved over. A test should write a mix of byte, int, uint, float, long and byte-array values across a resize boundary and compare the output to the old encoding.